In the chat system class, several local variables have generic or meaningless names that make the code harder to read. In `GetText`, the accumulating string is called `text`. In the VIP badge code, the two digits are `num1` and `num2`. In `GetPosMsg`, the message with the position-link marker stripped is also just `text`. I'd like these locals renamed to say what they hold, so the next reader doesn't have to trace each one to understand it. This is a readability cleanup only: every string, sprite name and return value must stay exactly as it is now.

Three methods in CChatSys use vague local names. `GetText(int id, List<string> stringArray)` builds its return value in a local `text`. It starts from the SystemInformation entry with "\\n" turned into newlines, or from "[NO LABEL]" plus the id when there is no entry, and then replaces each "#STR{i}#" placeholder in turn. In the VIP badge block, `num1` and `num2` are `VIPLevel / 10` and `VIPLevel % 10`. Those two values pick the sprites for "ico_level1" and "ico_level2" through "ico_vipfont_" plus the digit. In `GetPosMsg`, `text` is `msg_space` with `m_posLink` removed. It is split on '=', and it is also returned early when the '(' split or the ',' split gives fewer than two parts.

I'll rename them to match what they hold. The `GetText` accumulator becomes `result`, since it is the value the method returns. The VIP digits become `tens` and `ones`, which states the arithmetic directly. In `GetPosMsg` the local becomes `plainMsg`, because it is the message with the link marker stripped. That name also sets it apart from the `TextData.GetText` call a few lines below, where the word "text" could mislead. I'm keeping these as renames only. I could restructure further, for example fold the placeholder loop into a helper, or pad the VIP digits differently. That would widen the change and risk altering behaviour, which is not the goal.

Every use of each old name sits inside its own method, so the renames are local. I must catch every occurrence. The two early `return text;` statements in `GetPosMsg` and the final `return text;` in `GetText` are easy to miss, and a missed one would be a compile error or, worse, would bind to some other name. Nothing outside these method bodies should be affected, since locals are not visible elsewhere. It is still worth checking that no field or parameter named `result`, `tens`, `ones` or `plainMsg` would be shadowed in these methods.

A test should confirm that behaviour does not change. For `GetText`, check the "[NO LABEL]" fallback and placeholder substitution with several entries in `stringArray`. For the VIP sprites, check a two-digit level such as 12, and a single-digit level, where the tens sprite is "ico_vipfont_0". For `GetPosMsg`, check both early-return paths and the normal path that goes through `TortaDorString.LinkString`.